The keyboard-event panel is hard to maintain because its names and comments mislead. The sizing code in SetTransform uses unclear locals such as am_pad, rect_padding, rect_calc and rati. Several comments are wrong or confusing: the keycode label column is described as being in the first dimension, the keyboard layout cases are labelled Win Swap and Mac, and "container" is misspelled. The listener parameters are called foo, and the boolean assignments are wordier than they need to be. I want this file to read clearly and accurately, matching the cleanup in the neighbouring panels, with no change in behaviour.

Right now SetTransform works out a margin as panel_width / 64 and copies it into rect_padding and rect_calc. If the padded width-to-height ratio is above 6.66, it widens rect_padding to centre a box 6.66 times the padded height. Otherwise it grows rect_calc to centre vertically. It then takes rati as panel_width minus twice rect_padding. Every element receives a content box of panel_width - 2·rect_padding by panel_height - 2·rect_calc, and fonts and dropdown row heights scale by rati. The arithmetic is fine, but the names hide it. rect_padding is the horizontal margin, rect_calc is the vertical margin, and rati is the content width, not a ratio.

So I'm renaming to margin, margin_x, margin_y and content_width. That matches the naming the sibling panels use, margin_horizontal/margin_vertical and content_width. I could pull the repeated panel_width - (margin_x * 2) out into a local. The threshold and LED elements already pass rati for that value. But that is a structural change across twelve calls, and I want each line to map one-to-one onto its old form so a reviewer can check it by eye. For the same reason I keep the threshold and LED calls passing content_width, and I keep the others spelling out the subtraction. The worked example in the comment (1280 by 200, margin 20, margin_x 107.2, width 1065.6) stays, with only the names updated.

The comments need correcting too. The dropdown option text comes from RallaNixKeyMap.map_win[i, 3], so the label is column 3 of the second dimension. The rows iterate over the first. The switch on mapper.KeyboardLayout() picks label columns 7 and 11 for cases 1 and 2. I'm relabelling those cases as AZERTY and Dvorak and calling them layout-specific labels rather than platform alternatives. I should confirm against the mapper's layout enumeration that those values really mean those layouts, because a wrong comment here is worse than none. The "containter" typo goes.

The small expression cleanups are pure equivalences. (x > 0) ? true : false is just x > 0, for the four modifier bits and for led. The onValueChanged delegates name their int parameter index instead of foo. The bodies read the dropdown's value directly rather than the parameter, so renaming it doesn't change what they do. I need to make sure no body references foo before renaming.

For edge cases, the branch condition stays a strict greater-than 6.66, so a panel at exactly that ratio still takes the height branch. In that branch margin_x stays equal to margin, exactly as rect_padding did. A zero padded height would still divide by zero; I'm not touching that. The same pass touches other panels: the media-event panel's summary and cast comments, the no-overlay panel's dropdown1/text1, and the no-event panel's text_button. Those are renames in their own files, and I should grep to confirm nothing outside refers to these private fields.

A test should pin the layout output. For a few panel sizes on both sides of the 6.66 ratio, including the 1280 by 200 example, record every element's RectTransform and font size before and after, and require them to be identical. A second check should drive SetValues with each modifier bit pattern and an led of 0 and non-zero, and confirm the toggles and sprites come out the same.